The report builder manager keeps its sessions in a plain dictionary that web requests and the daily timer cleanup all read and modify with no coordination. Starting, stopping or querying a session at the same moment as the periodic purge of day-old sessions can corrupt the map or throw because the collection was modified during enumeration. Session bookkeeping needs to be safe under concurrent access, so that starting, stopping, state queries and the daily cleanup never break one another. Session behaviour should otherwise stay as it is.

Right now `_Sessions` is a `Dictionary<Guid, ReportBuilderSession>`. The start path calls `Add`, `StopSession` calls `TryGetValue` then `Remove`, `GetSessionState` calls `TryGetValue`, and the timer callback enumerates the dictionary with LINQ while calling `StopSession` inside the loop. That last part is a problem even with one thread, because `Remove` modifies the dictionary during a lazy `Where`/`Select` enumeration. Add request threads calling start, stop or get-state at the same time, and the unsynchronised `Dictionary` can be corrupted.

I'll add one private lock object and wrap every access to `_Sessions` in it. In the timer I'll take a snapshot of the stale keys with `ToList()` inside the lock and then call `StopSession` for each one outside it. This fixes the enumeration problem and avoids nested locking. `GetSessionState` only looks the session up under the lock and calls `GetState()` after releasing it, so a slow state read doesn't hold up other callers. In `StopSession` I'm keeping `session.Stop()` inside the lock, so the stop happens before the removal and two concurrent stops of the same id can't both run it. The cost is that a slow `Stop` holds up others. Swapping to `ConcurrentDictionary` would give safe enumeration, but the check-stop-remove sequence would still not be atomic, so a plain lock is simpler and clearer. `session.Start()` stays outside the lock, and `Add` still throws on a duplicate id before anything starts.

Edge cases: a session stopped by a request between the snapshot and the loop is simply ignored, because unknown ids return early. `DateTime.Now` is still evaluated per item inside the lock, as it was before. Tests should run start, stop and get-state in parallel with the cleanup and expect no exceptions. They should also check that a stale session is purged while other sessions stay, and that stopping the same id twice at once calls `Stop` only once.